When a client logs in with a username or sends a chat line, the server does nothing with it. RegisterHandlers only logs a line. So users never appear in the shared user list and chat messages never reach the other participants. The server should record each connection's user and each new chat entry in the game state.

Right now RegisterHandlers in NewNetworkManager prints "Registered Message Handlers on Server" and registers nothing. The client side probably already sends Messager.UserLoginMessage and Messager.ChatEntryMessage, but nothing on the server consumes them, so they are dropped. I'll register both with NetworkServer.RegisterHandler. Each handler stays thin: login calls gameState.SetUser keyed by conn.connectionId, and a chat entry calls gameState.AddChatEntry with message.chatEntry. Keying by connectionId rather than by username lets a later disconnect clear the right slot, and a second login from the same connection overwrites the first.

I still need to check that gameState is assigned before any message can arrive, and that SetUser and AddChatEntry exist and sync to clients. A test built on the new Scene harness should log two participants in and check that both names reach the user list. It should then post a chat line and check that the message view of each participant gets it.